The save handler on the client form works out gender in a roundabout way: it turns the combo box selection into an integer, then turns that into a boolean that is passed on to the insert and update calls. The married-client check also mixes plain boolean tests with "!= false" comparisons. Both make a sensitive spot hard to read, since the comment says the gender mapping must stay in step with how BasicInfoLoad reads it back. Please simplify this code so the intent is obvious, with no change to what gets saved or when saving is allowed.

Right now btnSave_Click declares an int gender, sets it to 0 when comGender.SelectedIndex is 0 and to 1 otherwise, then computes genderB as gender == 0. Only genderB is used afterwards: it is passed to GMM.InsertNewClientInfo and GMM.UpdateClientInfo in both the married and the unmarried branches. The int is just an extra step between the selected index and the boolean, so a reader has to trace two mappings to see that index 0 is stored as true.

The simplest faithful form is a single boolean, gender, assigned from comGender.SelectedIndex == 0. I reuse the name gender for the bool rather than keeping genderB, because once the int is gone a "B" suffix tells the reader nothing. I keep the comment above it, since it still describes the contract with BasicInfoLoad exactly: index 0 is stored as true and read back as index 0. I do not turn this into a lookup or a helper. The comment already says the two sides must move together, and hiding one side behind an extra layer would make that pairing harder to check, not easier.

I need to be sure the result is the same for every input, not only for indexes 0 and 1. When nothing is selected, SelectedIndex is -1. The old code then took the else branch, set gender to 1, and genderB came out false. The new expression, -1 == 0, is also false. Any index above 1 gives false in both forms too. So no stored value changes.

The married-branch condition reads name_checked && birthday_checked != false && name_mate_checked != false && birthday_mate_checked. All four are plain bools, and for a bool x, x != false is the same as x. So writing all four as bare operands gives the same truth table. It also reads the way the comment above it says: when married, the client's and the spouse's name and birthday are all required. The unmarried branch and the code that sets these flags stay as they are.

Besides the declaration, the other change is renaming genderB to gender at all four call sites: the insert and the update with spouse fields, and the insert and the update with empty strings in place of the spouse fields. Because the name gender is now taken by the bool, any leftover reference to the old int or to genderB would fail to compile, so the compiler catches a missed site. I leave the parameter order and every other argument untouched. I also make no change to BasicInfoLoad, because the mapping it depends on is unchanged.

A test should fix the gender mapping at the point where the value reaches the data layer. Index 0 should give true, index 1 should give false, and no selection should give false, for both inserting a new client and updating an existing one. A second check should cover the married path. With all four flags set, saving should proceed. With any one of them cleared, it should not, and the old and new conditions must agree on all sixteen combinations. A round trip of saving with index 0 and then loading should bring back index 0, which protects the pairing the comment warns about.